The update check misjudges versions whose parts have different digit counts. It strips the dots and compares the resulting integers, so 1.2.10 looks newer than 1.3.0 and a genuine update can be missed. Any new version should be detected correctly, with each dot-separated part compared in order rather than the version treated as one number.

Right now the property that decides whether an update is available returns ParseVersion(NewVersion) - ParseVersion(CurrentVersion) > 0. The existing comment says versions become integers once the dots are removed, so 1.2.10 turns into 1210 and 1.3.0 into 130. That only works when every part has the same width. Otherwise a bigger minor version can lose to a longer patch number and the update is never reported. Padding the parts would still rely on guessing a maximum width, so I would rather compare the parts one by one.

I'll add a CompareVersions helper that splits both strings on '.' and walks up to the longer length. A part that is missing or empty counts as 0, so 1.2 equals 1.2.0. It returns the CompareTo result of the first pair of parts that differ, or 0 if none do. Non-numeric parts will still throw from int.Parse. I'll leave ParseVersion alone because other callers may still use it, which needs a check. Tests should cover 1.3.0 against 1.2.10, equal versions, versions of different lengths, and an older new version.